In the bankruptcy claim editor, the creditor and original creditor fields are read-only text. Users can see who the claim belongs to, but they cannot choose or change the creditor from the contact register. When a claim arrives from a new creditor, or has been transferred, the user cannot fix it in this form. The chosen creditor should also become a party on the estate's case in the creditor role. Users should be able to search for and pick a contact for both fields. The picked contact should be saved on the claim and linked to the case.

Today the editor builds its fields in code. "Kreditor" is a read-only text box bound to CombinedClaimerName, and "Opprinnelig kreditor" is a read-only text box bound to OriginalClaimerContactName. The claim object already has ClaimerContactId, ClaimerContactName, OriginalClaimerContactId and OriginalClaimerContactName. So the data model can hold a chosen contact. What is missing is a way for the user to pick one.

I'll replace those two read-only text boxes with ProSearchTextBox controls. The layout is built by helpers like AddText and AddDate, which place a label and then the control at 170 by 12 plus _row times 28. I'll add a matching helper that creates a search box in the same way, with DisplayValue set to "Name", and increments _row. Keeping the same row arithmetic means the fields below stay aligned, and the tab order follows _row as it does for the other fields.

The search boxes won't use the binding source, because their display text comes from the selected item and not from a bound property. So when the current element is set, I'll write ClaimerContactName and OriginalClaimerContactName into the two boxes' Text by hand. Both use null-conditional access, so an empty selection clears them. One consequence is that "Kreditor" now shows ClaimerContactName and not CombinedClaimerName. The combined name probably included the original creditor, so that display changes slightly.

The two boxes share one BeforeSearchExecute handler. It gives each box a SearchContactController in select mode with the SearchFilter.All filter. They also share one AfterItemChanged handler. That handler tells the boxes apart by comparing sender with the fields. It does nothing if there is no current claim or if the selected item is not a ContactLimitedBE. If the contact id differs from the one already on the claim, it writes the id and name onto the claim. It then calls Controller.AddCaseContact, passing the contact's case-contact form, made by ToCaseContactBE, in the first argument for the creditor or the second argument for the original creditor. The id check matters because AfterItemChanged may fire when a contact is re-selected, and I don't want a duplicate case party added each time.

The other work is elsewhere. AddCaseContact has to exist on IEditBankruptcyClaimController and its implementation. It must add each contact non-null as a case party in the creditor role, and it probably needs to skip contacts already on the case. ToCaseContactBE has to be available as an extension on ContactLimitedBE. These changes need new usings for the contact search controller, the enums and the contact contracts. I still need to check whether saving the claim persists ClaimerContactId and OriginalClaimerContactId, and whether CombinedClaimerName is refreshed after the change.

Tests should cover the following. Picking a different creditor updates the claim's id and name and calls AddCaseContact with the contact only in the first argument. Picking an original creditor fills only the second argument. Re-picking the same contact does nothing. Nothing happens when the controller or current claim is null. Loading a claim shows both names in the search boxes, and loading null clears them.